When an order is refunded in several partial GoCardless refunds, the final refund that covers the rest of the order total leaves the order marked PartiallyRefunded. It should become Refunded, so that order status matches the money actually returned and the store shows the refund as complete.

Right now the refund handler decides the payment status by comparing only refundPaymentRequest.AmountToRefund against order.OrderTotal. If one refund covers the whole total, the order becomes Refunded. But if the total is returned across several refunds, no single refund reaches OrderTotal, so the order stays PartiallyRefunded even once everything has been paid back. The comment above the check describes this as full versus partial refund, which is not quite the right idea.

The fix is to add order.RefundedAmount to the current request before comparing with OrderTotal, and to reword the comment to match. I need to confirm that order.RefundedAmount, at the point the handler runs, does not already include this request. If it did, the amount would be counted twice and partial refunds would be marked Refunded too early. That is probably the case, since the host usually updates RefundedAmount after the handler returns, but I still need to check. I am keeping >= rather than equality so rounding or over-refund still lands on Refunded. Tests should cover these cases. A single full refund gives Refunded. A first partial refund gives PartiallyRefunded. A second partial refund that completes the total gives Refunded. A prior refund plus a new amount that still falls short stays PartiallyRefunded.